Erasing a tile in the tile editor does not leave the cell marked as empty, so it cannot be told apart from a placed tile. The check for whether a map cell holds a prop also misses props sitting in that cell. Both should report the cell's true state.

When a tile is set, `baseGrid[id][x, y]` stores `tileId + 1`, and `tileId == -1` means erase. So an erased cell ends up holding 0, which is probably also the stored value of a real tile. Anything reading the grid then treats the erased cell as painted. I want erase to store -1 and every other tile to keep its `+ 1` offset, so existing values don't shift. The `if (tileId == -1)` branch after it stays as it is. Code that reads `baseGrid` and assumes values are never negative probably needs a look.

The occupancy check passes `x, y` to `Utils.ObjectExistsIn` on `props["0,0"]`. But props store a world-space `loc`, while the check is about the cell `mapX, mapY`. I'll convert each prop's `loc` to a cell by flooring `Item1 / 0.16f` and `Item2 / 0.16f`, then compare against `mapX, mapY` directly. Tests should cover two things: an erase writes -1 into `baseGrid`, and a prop placed anywhere within a 0.16-unit cell, including right on its lower edges, is found for that cell.